The geodesic distance code in GeoCalc carries leftover noise: a redundant pair of parentheses around the flattening expression, and a pointless division by 1 inside the rounding step. Clean these up so the code reads plainly, without changing any computed result.

In GeoCalc, flattening is computed as (GRS80_A - GRS80_B) / GRS80_A inside an extra set of parentheses that does nothing. The rounding step builds scale as Math.Pow(10, precision) and then rounds scale * dis / 1. Dividing a double by 1 returns the same value, so the "/ 1" is dead arithmetic and makes a reader wonder whether some other divisor was meant. Dropping the parentheses and the division leaves the values exactly the same: with precision 4, 1234.567891 still becomes 1234.5679, because Math.Round gets an identical operand.

I'm leaving the algorithm, the GRS80 constants and the precision handling untouched. This is a readability pass only. The same "/ 1" idiom sits in CalcPos's Mathf.Round call, so I'm removing it there too to keep both copies consistent. A test should pin a few known distances and rounding cases, such as the 1234.567891 example at precision 4, so they come out identical before and after.